The submit handler in DragInputValue stores parsed numbers in locals named f, f1 and f2. These names say nothing about what the values are, which makes the offset-versus-absolute logic hard to follow. The locals should get descriptive names, and behaviour must stay exactly the same.

Today the handler tries to parse Text.text into f. If that works, it parses InputField.text as an int or a float, depending on WholeNumber. It subtracts f, stores the result in f1, and passes it to onOffsetSet. If parsing Text.text fails, it parses the input into f2, passes that to onValueSet, and writes f2 back into Text.text. The names f, f1 and f2 hide the fact that one is the currently shown number, one is the offset and one is the absolute value. I'll rename f to shown. I'll inline the offset straight into the onOffsetSet call, since it is used only once. I'll rename f2 to value, because it is used twice.

Nothing else changes. The try/catch structure stays, parse failures are still silently ignored, and the WholeNumber choice between Convert.ToInt32 and Convert.ToSingle stays. In the int branch, the conditional already converts the int to float before shown is subtracted, so inlining the subtraction does not change its type. A quick test should check three cases: a numeric label gives offset = input − shown; a non-numeric label gives the absolute value and updates the label; unparseable input fires neither event.